In the Today screen's row-building code, two local variables have names that don't say what they mean. `invested` doesn't tell a reader that it decides whether the every-browser row offers Set up. `free_on` uses snake_case, which clashes with the camelCase used everywhere else in the C# code. Rename both so the logic reads clearly, without changing any behaviour.

Today `invested` is true when `reading.Status` is `TodayStatus.Paused` or `TodayStatus.NotSetUp`. Its only use is in the every-browser row. When `every` is false, that flag picks between a `LevelState.Act` row with the `SetUp` action and a plain `LevelState.Off` row. The comment just above already says the row "offers Set up" in those states, so I'm renaming the variable `offersSetUp` to match the comment and the behaviour. The flag `free_on` is true for a free user whose adult, SafeSearch and every-browser layers are on while sleep and lock are off. It chooses the "Everything free is on" headline over the "{0} of 5 on" count. Renaming it `freeOn` brings it in line with `paused`, `safeish` and the other locals around it.

These are pure renames of locals inside one method. Each variable is used only once, within the lines I'm touching, so nothing outside the method changes. The conditions, row order, localized strings and action choices all stay the same. Existing tests of the row states and headline should pass unchanged. If a test is missing, one is worth adding: it should pin that Paused and NotSetUp without `every` give the Set up row while other unguarded states give Off, and that the free headline appears only in the exact free-layers-on case.